The data-access methods for appointments (citas) use short, cryptic local names that make the code hard to follow. Examples are `DPath` for the web API base address read from the `Direccion_wa` setting, `oS` for the deserialized DataSet, and `Arc` for the pipe-joined list of image paths. Sibling data-access classes have the same problem, with `groupingResult`, `VR`, `Fila2` and `oDllWebApi`. The names should say what the values hold, so readers and reviewers can see at a glance what each method sends and builds. Behaviour must stay exactly the same.

Each method in this appointment data-access class follows the same steps. It reads the `Direccion_wa` app setting into a local called `DPath`, fills an `EntradaRequest` and a `CitaRequest`, and posts to `api/Cita/Cita_pUP` through `oRequestWebApi.Send`. If `oReply.result` is not zero and the response is not an error, two of the methods deserialize the returned string into a `System.Data.DataSet` named `oS`. One of them then walks `Tables[0]`. For each row it scans `Tables[1]` for image rows with the same `Id_Cnsc_Cita` and appends `"|" + Dir_archivo + Nom_Archivo` into a string called `Arc`, which becomes the `Archivos` property of the result object.

Nothing here is broken. The issue is readability. `DPath` suggests a file-system path, but the value is a web API base address. `oS` does not say it is a DataSet. `Arc` could mean an archive or an arc. A reader has to trace each value back to where it is assigned. The same style appears across sibling classes, so I'm fixing it consistently rather than only here.

For the address local I'm reusing the setting key itself, `Direccion_wa`. The local then matches the configuration entry it comes from, and searching for the key finds both. One alternative, suggested by the neighbouring anuncio code, is `direccion`. I prefer the key name because it ties the variable to its config source. For the DataSet I'm using `ds`, which the etiqueta class already uses for the same pattern. For the accumulated image paths I'm using `Fotos`, since the strings are photo file locations joined by pipes. I'm not touching the loop variables `d` and `IMG`, the `Cnsc_Cita` local or `Dir_archivo`, to keep this pass narrow. I'm also not restructuring the duplicated request-building code across methods. Pulling it into a helper would be a real refactor with its own risk, and the goal here is names only.

Edge cases are about scope and shadowing, not runtime behaviour. Each renamed local is declared inside its own method's try block. Naming a local `Direccion_wa` conflicts with nothing, because the setting key is only a string literal. I need to make sure every use of `DPath`, `oS` and `Arc` within each method is updated. A leftover reference would be a compile error, not a silent change, so the build catches any miss. The string concatenation, the leading `"|"` on the first image, and the `Tables[0]`/`Tables[1]` indexing stay exactly as they are.

The sibling classes get matching renames in the same spirit. `groupingResult` becomes `datos` and `etiqueta` becomes `idEtiqueta` in the etiqueta code. `VR` becomes `Primero` and `Fila2`/`Fila3`/`Fila4` get names by role in the empleado code. `oDllWebApi` becomes `oRequestWebApi` in the anuncio code, matching its type and this class. Other data-access files probably need the same treatment, and I'll check them for the same leftover short names.

Since only names change, the test goal is that output is identical before and after. A useful check feeds a canned JSON DataSet with two appointments through the method that builds `Archivos`. One appointment has two image rows and the other has none. The first should get `"|dir/a|dir/b"` and the second an empty string. Another check confirms the request still goes to the configured base address plus `api/Cita/Cita_pUP` with method `POST`. A clean compile is the main safeguard.